When no thread count is given for a download, each place that creates a download manager falls back to its own hard-coded 2. If the default drifts in one place, downloads and updates behave inconsistently. The fallback should be defined once and used everywhere.

Today ProcessManager builds a DownloadManager in two places, each with info.ThreadAmount ?? 2. The update code does the same with buildInfo.ThreadAmount ?? 2. The literal 2 is a magic number copied three times. Nothing ties those copies together, so changing the default means hunting down every site. Missing one would quietly give updates a different parallelism from plain downloads. I could pull a private constant into ProcessManager, but the update path would still need its own copy. The value really describes how DownloadManager behaves, so I'll expose a public DefaultThreadAmount on DownloadManager and have all three call sites use it.

Behaviour stays the same as long as the constant is 2. An explicit ThreadAmount still wins over the fallback. I'll search the rest of the project for any other ?? 2 next to a DownloadManager construction. A test should pin that a null ThreadAmount yields DefaultThreadAmount threads and that an explicit value is passed through unchanged.